The order tests leave three behaviours unchecked. A delivered order, opened again, should come up with its general data locked so nobody edits it after hand-over. The task catalogue is reached in daily use from the order's item editor, yet the test opens that screen on its own. And no test adds a task as a budget line. I want the tests to cover these three paths: reopening a delivered order, managing tasks from inside the item editor, and a task line counting in the budget total and the general discount along with repuestos and concepts.

Today the delivery test sets the state to "Reparada", presses btnEntregarOrden and checks only that fec_egreso_orden is filled in the database. It never looks at what the user sees afterwards. The real rule is that a delivered order is read-only. So I close the editing form and open the order again through BuscarOrden, then assert that TabGenerales is disabled. Reopening matters. The in-memory form right after delivery may not be in the same state as one loaded fresh from the database, and the fresh load is the path a user actually hits.

The task test builds a frmABMOrdenesTareas directly and shows it. Nobody reaches that screen that way in practice. It is opened from frmAltaItemsOrden through btnABMTareas, which the user gets to from the budget tab of an order via btnAgregarEditarItemsOrdenPresupuesto. I'd rather drive that whole path with nested Con calls. Each Con receives the next modal form, so the ABM screen under test is the one the item editor really opens. For that I need an order, so NuevaOrden("Reparación") is created up front. The create-then-delete part stays the same: add through MenuFacturar, read the new id back by description and price, search, pick the row in Grilla, delete, and check the row count is zero.

Deletion is the one place I'm unsure about. The standalone version wrapped btnEliminar in Con, which expects a dialog. Opened from the item editor, I plan to press it directly. I still need to check whether a confirmation appears in that context and how the helper treats a stray message box. If one does appear, the direct click would hang or fail, and I'd put the Con back.

For the budget-items test I add a task line between the repuesto and the concept. The task goes straight into ordenes_tareas with the Id helper: net 100 and 21% IVA, so 121 gross. I don't create it through the UI, because this test is about totals and not about the ABM screen. The running total rises from 292.00 to 413.00. The line that gets edited out is still the concept, which now sits at index 2 instead of 1. After that the list holds two items instead of one.

Then the totals after discount. Removing the concept (50 at 0%) leaves 363, and a -10% general discount gives 326.70, up from the old 217.80. The stored check becomes "2|-10". The last assertion also moves to 2: an emptied list must not overwrite what is already saved, so both stored items survive the rejected confirm.

So the tests will hold three things. A delivered order reopens with TabGenerales disabled. Tasks can be created and deleted from the ABM opened inside the item editor. A task item picked through cboTareas with a quantity adds its gross price, takes the general discount like the other kinds, and is persisted as a presupuesto item. The validation message for a bad discount percentage and "Debe ingresar algún Item." stay asserted as before. If the application doesn't already lock delivered orders or accept task items this way, I'll fix that code too, but the tests come first to fix the expected behaviour.